The bill model now treats a bill's scheduled date as optional, and the sub-service summary no longer builds because it calls the "days from now" text helper on that date directly. The summary has four upcoming-bill lines: automatic or scheduled payments, each with or without an amount. These lines should build again and read as before, with the subscription name, the amount when there is one, the relative day text and the date. Until then the sub-service screen cannot ship.

The summary code switches on the bill status. For an automatic payment it takes the paid amount, and for a scheduled or consent-required one it prefers the planned amount. It then formats one of four strings: SummaryUpcomingBillAutomaticFormat, SummaryUpcomingBillScheduledFormat, or their NoAmount variants. Each gets the display name, the short USD amount when it is not zero, ScheduledDate.ToDaysString() and the raw ScheduledDate. Now that ScheduledDate is nullable, ToDaysString is probably an extension on a plain DateTime and no longer binds, so these four calls are what break.

The smallest fix is to read the date's Value before calling ToDaysString. The last format argument can stay nullable, because string.Format handles a boxed nullable date without help. I could add a ToDaysString overload for nullable dates instead. That would hide the missing-date case behind empty text in every caller, and I would rather keep these call sites explicit. A bill in the automatic or scheduled branch should carry a date, but Value throws when the date is null. I still need to check whether the surrounding code or the status guarantees a date there. Other callers of ScheduledDate across the project probably need the same treatment, and some of them may need a real null branch.

A test should build summaries for an automatic bill and a scheduled bill, each with a zero and a non-zero amount. It should confirm that the relative day text and the date appear exactly as they did before the model change.